On the debit card screen, the agreement disclaimer fills its card placeholder with the card's full number mask when it should show only the last four digits. Matching the card to an entry in the selector list also compares against the whole mask. The wanted outcome is that both places use just the last four characters, so the disclaimer reads cleanly and the card selection finds the right item.

Right now the view model passes `_debitCard.CardNumberMask` into `string.Format` for `AppResource.DebtCardAgreementDisclaimer`. It also checks whether each `CardWithIconsList` item's `SupportText` ends with that mask. If the support text carries only the trailing digits, or formats the mask differently, the `EndsWith` check probably never matches and `CardWithIconSelected` stays unset. The disclaimer also shows the full mask, which is more than it is meant to display.

I would rather not slice the string inline in both places, so the model gets a `LastFour` property. It takes the last four characters of `CardNumberMask`, clamps the start index with `Math.Max(0, …)` for masks shorter than four characters, and returns null when the mask is null. With a null value, `string.Concat` yields an empty string and `EndsWith("")` is true, so the first item with non-null support text would be selected. That edge case still needs a look. Tests should check that the disclaimer contains only the last four characters, that selection finds the item whose `SupportText` ends with them, and what happens with short and null masks.